When a connection marked Safe reads its MetaData, it switches to the non-query login and then stays on that login. After the read it should be back on the query login, so later queries don't run with wider rights. The metadata it read should still be returned and kept.

The MetaData getter records wasSafe. If it was true, it sets this.Safe to false so the catalog is read under the non-query login. It then builds relations with BuildDataRelations and InferExtraRelations and returns _metaData. Nothing ever sets Safe back, so the object stays on the wrong login after the metadata read. The existing comment admits this.

The fix is to set Safe back to true after the relations are built. One catch: changing the login drops the cached metadata. A plain reassignment would wipe _metaData, and then the getter would return null or rebuild it. So I keep the DataSet in a local, restore Safe, and put the DataSet back into _metaData. Errors from the ALTER are still discarded as before. The test should build a reader on the query login, assert MetaData is not null, and assert Safe is true afterwards.